The ResultCode members are named in several inconsistent styles across the UI: ResultOk, Ok, Success, S_OK, E_CANCELED, Eka_OperationCanceled and others. The backup error mapping should use the single canonical naming the rest of the codebase is moving to, so the codes stay unambiguous and consistent.

Today the backup error converter switches on ResultCode.ResultOk, ResultFail, ResultPathNotFound, ResultAccessDenied, ResultNoSpace and ResultCancelled. Elsewhere the same codes appear as Ok, Success, S_OK, NoError, E_FAIL, Cancelled and so on. The enum is being unified around sOk, sFalse, eFail, ePathNotFound, eAccessDenied, eOutOfSpace and eOperationCanceled, so these references have to follow. I only rename the references. The mappings stay the same: success still gives BackupError.Ok, generic failure gives Unknown, and the four generic codes still map to StorageNotFound, AccessDenied, OutOfSpace and OperationCancelled.

I leave ResultFileAlreadyExists and the backup-specific codes in the narrow negative range alone, because they are not part of this rename. Adding aliases would keep the old mixed names alive, so I don't do that. Every other user of the old names needs the same rename, or the build breaks. A test should check that each renamed code still converts to the same BackupError as before.